The shared helper that builds skill display info is getting one more numeric input. The defender skill slots on the guild war entrance screen must still compile and show the defender's skills, levels and mod levels as they do today, with no extra effect added.

Right now, when the entrance screen fills its defender skill slots, it looks up each skill's static data in StaticDataManager using the defender's classType. It then calls SkillModule.StaticFunctions.BuildSkillInfo with the defender's level, _data.Status, that skill data and the matching entry. Next it turns the slot on and passes in any additionalLevel from modInfo. Once BuildSkillInfo takes a fifth float argument, this four-argument call no longer compiles, so it has to change along with the helper.

I'll pass 0f here. That is probably the neutral value, so the defender's skill info stays the same as now. Passing some other value would need defender data that this screen doesn't seem to carry. Every other caller of BuildSkillInfo needs the same check, and I still need to confirm inside the helper that 0f really leaves the output unchanged. A test should build a defender skill slot and check that its level, values and mod level match what this screen shows today.